The handlers that check whether global defines are still referenced no longer build against the current domain model. The global scope value of the defined-value enum has a new name, the repositories' read-method parameters have changed, and a helper extension lives in another namespace. The handlers should compile again and still report only global-scoped defines whose names are in the check's list.

This handler loads metric calculation results through `GetForRead`, using the named arguments `projectId:` and `sizeLimited:`. It drops results whose `LineResults` is null with `WithoutNullElements`. It then reports each referenced define whose `Scope` equals `DefinedValueType.Global` and whose name is in `check.DefineNames`. The scope member has been renamed, so `DefinedValueType.Global` no longer resolves. The `GetForRead` parameter names have probably changed as well, which would break the named arguments. `WithoutNullElements` probably now comes from `Calretec.ExpertEstimation.Extensions`, which this file does not import.

I could rename the named arguments to match the new signature. Passing them by position is simpler and less fragile, and the sibling handlers and the resource query service are moving the same way. Positional arguments do mean the order has to be right: the project id first, then `false` for the flag. I'll swap `Global` for the new scope member in every handler, and add the using directive here. The filter itself stays exactly as it is, so a local define that shares a name with a global one is still ignored. A test should confirm that a global define in the list is reported, that a non-global define with the same name is not, and that results with null `LineResults` are skipped.